In the test harness, every form in a run shares one UI thread whose message loop is restarted after each form closes. The second and later forms misbehave because their await continuations do not come back to the UI thread. The tests need every form's awaits to resume on that UI thread, whatever order the forms run in.

Right now UiThread starts an STA thread that creates a control and then calls Application.Run in an endless loop. A form's FormClosed calls Application.Exit, which ends the loop, and the loop is then started again. The trouble is that when a message loop ends, it leaves a plain SynchronizationContext on the thread. The next Application.Run probably does not replace it, so a later form's awaits capture that plain context and resume on the thread pool rather than on the UI thread. I will install a fresh WindowsFormsSynchronizationContext before each Application.Run. That is simpler than chasing every await in the form code.

That leaves a race. Teardown closes the form and waits only for Form.IsDisposed. The next test can then create its form while the old loop is still shutting down, so the form lands under the old context. I will count completed loops with Interlocked.Increment. Teardown will snapshot the count before BeginInvoke(Form.Close) and wait, still within the 10 limit, until the form is disposed and the count has gone up. A test should run two forms one after the other and check that the second form's await continuations run on the UI thread.